In the Takeoff.Reports area-of-interest code, the three running totals summed over each region are named num, num2 and num3. That makes it hard to tell which holds the plain area, the total area and the summed positive flattened area. They should get clear names, and report results must stay exactly as they are.

When a key is found in AoiRegions, the loop walks every Region of the RegionAOI. It adds item.Area() into num and item.TotalArea() into num2. Then, for each PolySeg from RegionFlattener.FlattenedRegions(item), it calls polySeg.Area and adds the area into num3, but only when that area is greater than zero. The names say nothing about those three meanings, so the code that later reads these values is easy to misread and easy to mix up when someone edits it.

I'll rename them to regionArea, regionTotalArea and flattenedArea. That is a pure rename: no arithmetic changes, and the area > 0.0 filter stays. Every later use of num, num2 and num3 in the same method also has to switch to the new names, or it won't compile. I still need to check how far down the method they're used. Nothing should change in behaviour, so any existing test of these report totals is enough to confirm that.